Several gameplay pieces have no automated coverage: the friend-picking screen, placing friends behind the runner together with the spawn frame that drops a Bodhi, and the `PlayerData` record upload and download. A regression in any of them would go unnoticed until someone plays through by hand. I want tests that pin down what players and the server actually see:

- which top slots a chosen friend fills;
- that a chosen friend leaves its slot again when tapped;
- that only the player triggers a spawn;
- which record files end up saved on disk, and which do not.

The existing tests in this class already build scenes from small helpers (`Make`, `Under`, `Button`, `Wake`, `Click`, `Await`, `Host.RunFrames`) against a fake `server` that records requests and uploaded records. I want to drive three untested components through those same helpers. That way the tests go through button messages, frames and HTTP the way the game does, rather than calling internals directly.

For `GameChoiceFriends_Manager`, I wire 3 top items and 5 down items, each with `show` and `null` children and a `btn`. Top buttons send `btnClickTopItem` and down buttons send `btnClickDownItem`. After one frame I expect:

- the first down item to show "tester1" with sex sprite "14";
- the fourth down item to show sex sprite "13";
- every down item eventually to carry a loaded texture that is not the `defaultHead` blank, with `texture_head` showing it.

The first top slot is already filled, probably by the player. That matters, because the free slots are then only indices 1 and 2.

The interesting behaviour is the selection logic. I click down items 0, 0, 1 and 2. The repeated click on item 0 must not take a second slot. Once both free slots are taken, item 2 must stay unselected, and `items_select` must hold exactly two. A selected item's background should switch to "6_select". Tapping top slot 1 must:

- empty it and show its null child;
- deselect down item 0 and restore its background to "6".

Then selecting item 2 should land in the freed slot 1. I also assert exactly 5 requests under `/mini/uploads/`, one per down item. That guards against head images being refetched as selections change.

For the runner scene, the runner sits at x 500 with two entries in `GlobelMember.playerList`. After one frame `AddFriends` should place "Mei" at the exact vector (420, 19.77921, 41.57069) and "Tao" at x 340. `BornFrame` has a BornPoint at (40, 7, 0) and needs a main camera whose `CameraMoveControl.bodhi` points at the runner. When a non-player collider enters, the frame must spawn nothing. When the player enters, one `Bodhi(Clone)` must appear at (40, 7, 43.11243) and the frame must be destroyed. A separate `CreatFriends.CreatTheFriend` call should add a second Bodhi, so both paths can be counted by BoxCollider name. The precise z values come from how these scripts currently compute offsets. I pin them as they are rather than re-derive them, so any change to placement is deliberate.

For `PlayerData`, I upload a small XML document for user u1 on map el1. The fake server must receive one record whose user, map, game id and uploader are "u1", "el1", "el1" and "me", with the uploader taken from the `model_uid` pref. I then request el2, which should not exist, request el1, and request the head picture. The record folder should end up with exactly two files:

- the el1 record, whose inner XML round-trips unchanged;
- `headPic.png`.

The missing el2 must not leave an empty or error file behind, so I wait until the el2 request has been seen and let two more frames pass before counting. The folder lives under the real data path, so I delete it in a `finally` block to keep runs independent.

No production code changes with these tests. If any assertion fails, the fault is in the component, and I will fix it there rather than loosen the test.